The food category data adapter exposes its read operations (the two Fill overloads, FillByFoodCategoryID, FillByFoodGroupID, FillPageByFoodGroupID, FillPage, GetRecordCountByFoodGroupID and GetRecordCount) only as members of the concrete class. Code that loads categories therefore has to hold the concrete adapter, which makes it hard to substitute a fake in tests or swap in another implementation. The same gap exists in the food, food group and food analysis adapters. These operations should be reachable through the adapter's interface, with results, return values and exceptions unchanged.

Today each read method on the food category adapter is a Public Overridable function with no Implements clause. Nothing ties it to an interface contract. The two Fill overloads each return 0 on success. The overload that takes a key throws FoodCategoryNotFoundException when FillByFoodCategoryID reports False, and the parameterless overload reads the key from the first fill parameter's Value. FillByFoodCategoryID returns a Boolean, and the FoodGroupID and page variants return Integers. None of that behaviour needs to change. What is missing is only the binding that lets a caller declare its dependency as the interface and still reach these methods.

In VB.NET a class does not satisfy an interface member just because it has a method with a matching name and signature. Each member has to be named explicitly with an Implements clause. That is why the methods are unreachable through the interface even when the shapes line up. The fix is to add "Implements IFoodCategoryDataAdapter.<member>" to each of the eight methods. Both Fill overloads bind to IFoodCategoryDataAdapter.Fill, and the compiler matches each one to the interface overload with the same parameter list. The class declaration also has to carry Implements IFoodCategoryDataAdapter, and the interface has to declare these members with identical parameter types and return types, Boolean for FillByFoodCategoryID and Integer elsewhere. I still need to look at both.

I am attaching the Implements clauses to the existing public methods instead of writing separate private forwarding methods. That way the public surface stays exactly as it is, and there is no second copy of each signature to keep in sync. Because the methods stay Overridable, a call through the interface still dispatches virtually, so a subclass that overrides FillPage, for example, is reached whether the caller holds the class or the interface. An abstract base class would also give a shared type. But these adapters probably already inherit from something, and an interface is the lighter contract for callers and test fakes.

The Fill overload that takes a data record and forwards CStr(dataRecord("FoodCategoryID")) to the keyed Fill is left without a clause. It probably isn't part of the contract, and I need to confirm the interface doesn't declare it, or the class won't compile. Parameter names don't have to match the interface for the binding to work. Types and ByVal do, so a mismatch such as Integer against Long for startRow shows up as a compile error rather than a silent behaviour change. The FillByFoodCategoryID method doesn't throw for a missing row, while Fill does. That difference should be reflected in the interface's documentation so callers through the interface know which to use.

The same treatment belongs on the sibling adapters so the data layer is consistent. The food adapter binds its Fill overloads, FillByFoodID, FillByFoodCategoryID, FillPageByFoodCategoryID and GetRecordCountByFoodCategoryID to IFoodDataAdapter. The food group adapter binds Fill, FillByFoodGroupID, FillPage and GetRecordCount to IFoodGroupsDataAdapter. The food analysis adapter binds its equivalents to IFoodAnalysisDataAdapter. Each of those class headers needs the matching Implements line as well.

A test should hold the category adapter as IFoodCategoryDataAdapter and call every bound member against known data. It should check that the keyed Fill returns 0 and loads the row, that an unknown key throws FoodCategoryNotFoundException, that FillByFoodCategoryID returns False for that key without throwing, and that the counts agree with the paging methods. A second test with a subclass that overrides one method should confirm the override runs when called through the interface.